The copy-related blotter rows, starting with the "follower started copying" view holder, find their views through raw numbers typed into the source instead of the project's named resource ids. Those numbers only match as long as the generated ids never shift. Any change to the layouts or resources can renumber them, and then the rows quietly find the wrong view or nothing at all, which leaves cards blank or broken. Every view lookup and stub id in these holders should refer to its resource by name, so the rows keep working whenever resources are regenerated.

Today `CopyFollowerStartedCreatedCopyingItemsViewHolder` hands its base class a bare integer for `ViewStubResourceId`. Each view property also calls `FindViewById` or `FindTextViewById` with an integer literal: the icon, title and time, the ROI label, value and chart, the four label/value pairs, and the strategy button. Nothing caches these lookups, so every property read looks the view up again with whatever number is written there. If the number no longer matches an id in the inflated layout, the property simply returns null. There is no compile error and no obvious crash at the point of the mistake.

That is the core problem. Android resource ids are generated at build time, and they can be renumbered when layouts or other resources are added, removed or reordered. A literal such as the one used for the ROI text view is only right by accident of the current build. The row holders beside this one have the same pattern, with the withdrew-funds, stopped-copying and strategy-provider holders all using literals. So I treat this as one consistent fix across the copy rows rather than a patch to a single file.

The fix is to replace every literal with the matching `Resource.Id` member. The compiler then ties each lookup to a named id in the layouts, and a renamed or deleted id fails the build instead of failing at runtime. I considered caching the views once after the stub inflates, but that changes behaviour and goes beyond the need. Keeping the lazy lookups and only swapping the arguments keeps the risk low. The doc comments about lookups on every access stay true as written.

Mapping the names needs care. The ROI ids are the same across the copy rows, and in this holder they map to the `BlotterCopyRoiChartLayout_` ids. The investor, environment, investment amount and total live funds pairs, plus the navigate button, map to the `CopyChartFourLinesCtaDeferView_` first-through-fourth line ids. The withdrew-funds holder uses those same ids for its rows. So the comment here that calls these ids "specific to this row" probably deserves a look, because they appear to come from a shared four-line layout. The stopped-copying holder is different: it has its own `CopyFollowerStoppedCopyingDeferView_` ids and must not be pointed at the four-line layout. The stub id maps to `CopyFollowerStartedCreatedCopyingCardView_ViewStub`. Because it lives under `Resource.Id`, it is a view id of the stub, even though the comment calls it a layout resource. I should check that the base class really expects a view id here.

Beyond the holders shown, the other copy holders that are changing need the same treatment, and I should search the project for any remaining large integer literals passed to `FindViewById`. Every `Resource.Id` name I use must already exist in the layout XML. If it does not, the build tells me, which is exactly the safety I want.

For testing, the most useful check is to inflate each copy row, trigger the stub, and assert that every property resolves to a non-null view of the expected type. It should also assert that binding data fills the title, time, ROI and line values. That test pins down the mapping itself, which is where a wrong name choice, such as a swapped label and value id, would otherwise slip through unnoticed.